The customer receivable/payable summary on the phone side reports wrong totals in two cases. First, when one customer has two open flows with exactly the same amounts, one of them disappears from the sum, so the balance is understated. Second, when the end date filter carries a time of day, the query still pushes it almost a full day later, pulling in flows after the requested cutoff. Both totals should reflect exactly the flows the user asked for.

GetSqlString builds a query that merges sales-sheet flows from t_wm_sheet_master (filtered by {0}) with charge-sheet flows from t_fm_recpay_flow (filtered by {1}), then groups by {2} and sums. The merge uses UNION, which removes duplicate rows. Since each row carries only the supplier/customer number, name and the amount columns, two genuinely distinct flows with matching values collapse into one before summing. The existing comment even documents this as behaviour. Switching to UNION ALL keeps every row. I prefer that to adding a sheet number column to make rows distinct, because it leaves the column list and GROUP BY untouched. The comment gets rewritten to match.

For the end date, the code always adds 23:59:59 to the parsed value. That is right for a date-only input like 2020-03-05 00:00:00, but a value such as 2020-03-05 10:00 turns into 2020-03-06 09:59:59. I check TimeOfDay against TimeSpan.Zero and extend only when it is midnight, otherwise passing the value through as @endDate. One edge case remains: someone who really means midnight exactly still gets the whole day, which fits how the comment frames it. Tests should pin two things. Two identical flows for one customer must sum to twice the amount. A date-only end must include that day's flows, while an end with a time excludes later ones.